The retention screen still refers to the old retention status names: active, warning and exiting. Those names describe what happens to a member, not how likely they are to leave. The status model now uses a low, medium and high risk scale instead, so this screen no longer lines up with it. The screen should follow that scale everywhere it uses a status: which threshold the total line shows, the three coloured segments of the gauge, and the background bands in the history chart. What the user sees must not change: the same colours, thresholds and order.

This screen uses the retention status in three places. The total line picks a threshold from lData.Status. That value is an int, so it is compared against the status enum cast to int: Exiting selects HighThreshold, Warning selects MediumThreshold, and anything else gives 0. The gauge builds a three-element status array, Active, Warning, Exiting, and uses SafePill to colour the segment for each entry by index. The history chart draws three AddBand calls. The band from 0 to Y(HighThreshold) is Exiting. The band between the high and medium Y values is Warning. The band from Y(MediumThreshold) down to H is Active.

The enum now has risk-level names, so every one of these references has to move over. The mapping is one-to-one. Exiting becomes HighRisk, Warning becomes MediumRisk, and Active becomes LowRisk. I only substitute names and keep every position and comparison as it is. The gauge order stays low, medium, high. That order matters, because the rounded corners and the column widths (aMedium, aHigh minus aMedium, 100 minus aHigh) are tied to the index. The chart keeps high risk at the top. I could instead map the old names to the new ones in a local helper or alias. That would just keep the outdated vocabulary alive in this file, so a direct rename is cleaner.

One subtle point is the int comparison in the threshold line. lData.Status is stored as an int, so the mapping is only right if HighRisk and MediumRisk keep the same numeric values that Exiting and Warning had. I still need to check the enum definition, and any persisted or serialized status values, to confirm the numbers did not shift. SafePill probably switches on the status as well, so I still need to check that it handles the new members, and every other place in the project that uses RetentionStatusType. Other enums in the project are getting the same kind of rename at the same time, such as RacketSportStatus, LogType and ReservationDeleteSource. Those live elsewhere, but the same care about underlying values applies there.

A test should pin down a few things. A high-risk status selects HighThreshold. A medium-risk status selects MediumThreshold. A low-risk status yields 0. The gauge segments, taken left to right, get the low, medium and high pill colours. The chart's top band uses the high-risk colour and its bottom band uses the low-risk colour.